In the strip correction dialog, selecting a row that is not a strip name, such as a continuation row, still overwrites the project's start and end strips with empty names. Such a selection should only show the error message and leave the previously chosen strips as they were.

Today correctStripName looks for the last backslash in the selected URL. When that index is below 1 it writes msg03 into txtMessages, and both returned names stay empty. The two button handlers still pass those empty names straight to ProjectParameters.SetStartStrip and SetEndStrip, so a mis-selection wipes the strips the user already had. The fix belongs in the callers: right after correctStripName returns, each handler checks whether the first segment is empty and, if so, returns before touching ProjectParameters. I could make correctStripName throw or return null instead, but the empty-string convention already exists and the message is already set there, so a guard is the smallest change. The comment in correctStripName has to be reworded to say the callers keep the strips.

Both handlers need the same guard. One of them is probably btnExtractFrames_Clicked, so I should check whether it does anything besides setting strips that ought to stop as well. The test should first set a start strip such as "ERRS0006.png", then select the continuation row and click the button. It should assert that the message is MSG.M[403] and that GetStartStrip still returns the earlier value.